The client and process code still imports entity types such as PHYSICAL_CONTRACT from PELVETEC.Entities. Those entities now belong in the AKUZ.Entities namespace, and every consumer needs to reference that namespace so the solution builds and resolves the right types.

This panel imports PELVETEC.Entities. Its Contract property is typed with the fully qualified PELVETEC.Entities.PHYSICAL_CONTRACT, and it casts DataObject to that type. With the entities in AKUZ.Entities, both the using directive and the qualified references have to point there. Otherwise the file fails to compile, or it binds to a stale type. I am only retargeting the namespace. The class stays in the PELVETEC.Client namespace, and the getter's behaviour and its ordering comment remain as they are.

A global using or an alias would hide the move without fixing it. Instead I change the namespace everywhere. That covers many client and process files that import PELVETEC.Entities, plus the payment panel's cast to PHYSICAL_CONTRACT, so I change all of them together. I still need to grep for any remaining fully qualified PELVETEC.Entities references, including designer files and reflection strings. A clean build of the solution is the main check. A quick run that loads a contract into this panel would confirm the cast still succeeds.